The EPS mobility-management service-type text table maps every service type to a literal "?" string, so decoded messages show a useless question mark instead of a readable description. These placeholder entries should not appear in decoded output, so that users see real information or nothing at all.

Right now the table-building method fills a dictionary keyed by L3EpsMmServiceTypeValue with four entries: the mobile-terminated emergency call establish, mobile-originated emergency call establish, mobile-originated call re-establish, and mobile-originated call establish values. Every one of them maps to "?". Any decoder looking up a service type therefore gets a question mark, which looks like a real lookup result but says nothing. I am emptying the dictionary and assigning it to table as before. I am not inventing descriptive strings for these values, because I have nothing authoritative here to take them from.

With an empty table, every lookup misses. That means whatever reads this table has to handle a missing key, probably by falling back to the enum name or a numeric value. Those callers still need a look to make sure they do not throw on an absent key. A test should decode each of the four service types and confirm that the output never contains "?" and that the lookup does not fail.